The XP and level-up challenges never make progress: nothing tells them when the player earns experience or gains a level, so their SetDelegate methods subscribe to nothing. XpManager should announce XP gains and level-ups so these achievements can track progress and finish.

Today AddXp calls SetXp and logs. The level-setting code saves the player profile and assigns mLevel, but nothing outside can observe either moment. So HdAchievementPlayerXP and HdAchievementLevelUp have no way to be driven and sit idle. I'll give XpManager two C# events taking an int, onXpAdded and onLevelUp. Each achievement's SetDelegate unsubscribes then resubscribes its Update, which avoids double handlers if SetDelegate runs more than once. I prefer events over having XpManager call the achievements directly, because that keeps XpManager unaware of achievement types.

onLevelUp has to fire before mLevel is overwritten, and only when the new level is strictly greater than mLevel. That way reloads or same-level sets don't count, and Update gets the new level rather than a delta. onXpAdded should fire after SetXp and pass the amount added, not the running total, since the XP achievement accumulates. Both need null checks. A test should check that adding enough XP to cross a level raises both events once, that a level-up raises onLevelUp with the new level, and that setting the same or a lower level does not raise it.